The evaluation context and model are reached through short, unclear member names. Examples are `rt.mdn.mlm`, `model.dtt`, `context.cxh` and `context.mdp`, and different call sites use different paths to what seems to be the same parameter set. Readers cannot tell what each member holds. The wanted outcome is descriptive, consistent names for the model, its parameters and the cancellation token, used everywhere the engine reads them.

In this helper class, `GetDecimalValue`, `GetIntValue` and the date helper all pass `rt.mdn.mlm` as the parameter source to the typified number or date. Other call sites reach the same kind of source through `model.dtt`, `cx.cxh.dtt` or `model.mlm`. The context's model itself is `cxh` in some places and `mdn` in others. The cancellation token is `mdp`. None of these names says what the member is, and the mix suggests one concept goes under several names. I want the context to expose its model as `Model` and the token as `CancellationToken`, and the model to expose its parameter set as `Parameters`. Then every helper resolves values through `rt.Model.Parameters`.

This is a rename, not a change in behaviour. The `.Value` calls still throw `InvalidOperationException` when nothing resolves, and the OLE date arithmetic stays as it is. Every caller of the old members has to move in the same step: the bucket, statistic, lookup, column-shift, sound and column-builder code, and probably others. The build will catch any I miss. Tests should confirm that number, int and date resolution against `Parameters` returns the same values as before.